When a new puzzle starts generating, the menu and the board stay usable while the background maker is still filling the puzzle, so the user can act on a half-built board. They should stay disabled until generation finishes. Also, resizing the board leaks the previous display bitmap.

InitPuzzle creates a new Puzzle and calls bwMaker.RunWorkerAsync. The comment there assumes the board is only touched again in RunWorkerCompleted on the UI thread. Nothing enforces that, though. The menu and pictureBoxMain stay enabled while the worker fills the puzzle, so a click or a menu command can reach the same puzzle from the UI thread mid-generation. ChangeMode already has a Making mode, which I expect disables the menu and the board, and the completion handler probably switches back to a playable mode. That needs a check. The simplest fix is to call ChangeMode(Mode.Making) just before starting the worker rather than adding separate guards in each handler. I will also correct the comment.

Separately, the board setup replaces pictureBoxMain.Image with a fresh Bitmap each time and never disposes the old one. I will keep a reference to the old image, assign the new one, and then dispose the old one if it is not null. This way the PictureBox never holds a disposed image.

A test should install a WindowsFormsSynchronizationContext, as Application.Run would, so the completion comes back through the message loop. It should then construct FormMain and assert that menuStripMain and pictureBoxMain both start disabled. Next it pumps DoEvents until the menu is enabled, and at that point asserts that the board is enabled too.